When a failed task is restarted, its row in the task list keeps the error look: the warning icon stays visible, the button still says Restart, and the log tooltip remains. This lasts until the whole list is rebuilt. A restarted task's row should return to the normal look right away, so users aren't misled about its state.

RefreschTask updates a row in place and skips tasks whose Panel is null. In its error branch it shows warningIcon, sets btnTaskCancel's text to the localized "Restart", and sets lblTaskState's tooltip to "ClickToShowLog". There is no branch for the other case, so nothing ever reverses those three settings. The doc comment admits that only RefreshList restores the normal look. Calling RefreshList on every restart would rebuild all rows for one task's state change. Making the in-place update symmetric is cheaper and keeps the row stable.

So I'm adding an else branch. It hides warningIcon, sets the button text back to the localized "Cancel", and clears the tooltip. Invalidate still runs afterwards. I also need to update the doc comment. I assume "Cancel" is the key the normal row uses in LOCALE_FILE, which needs a check. A test should fail a task, restart it, and assert the icon is hidden, the button reads Cancel, and the tooltip is empty.